Two car bugs. Saving the last selected mount does not remember which car was picked, because a blank car record gets stored, so the choice is lost. Random car generation also never seems to pick the last car. Both should work: the saved car should be the selected one, and every car should be possible.

In saveLastCar I take a carId but ignore it. I build a fresh empty CarInfo, assign that to _mountEntity._lastUseCar and have _mountDao persist it, so whatever is saved carries none of the chosen car's data. The fix that follows from the code is to look the car up with this.getCarInfoByID(carId) and store that result. Filling the new object's fields one by one would only copy what the lookup already returns. I still need to check what getCarInfoByID returns for an unknown id. If it can be null, the DAO would then save a null last car.

In the random car builder, the index comes from RandomUtil.getRandomInteger(0, carDics.Count - 1) and serves as both car id and prefab key. If that helper's upper bound is exclusive, which the missing last car suggests, the highest id can never come up, so I pass carDics.Count instead. I must confirm that bound in RandomUtil. If it is inclusive, Count would overshoot and break getCarDataById. Ids also have to run without gaps from 0. Tests should check that the saved last car matches the chosen id and that every id can be drawn.